The drawing-settings class is cluttered with boilerplate that makes it hard to read and review. Almost every getter copies its field into a temporary before returning it, the colour setters cast values to Color and back for no reason, and each setForeColor/setBgColor-style method keeps a pointless exception variable. I want this code tidied so that each member says only what it does. Nothing observable may change: default colours, the alpha applied from the transparency settings, the values that getters return, and the exceptions that callers see must all stay the same.

The class stores its four colours (foreColor, bgColor, foreColorHighlite, bgColorHighlite) as ValueType, which is why the highlite setters can set them to null before reassigning. The constructor assigns defaults such as (Color)Color.Black. That cast does nothing, because Color.Black is already a Color and is boxed into the ValueType field either way. getTextColor and getBgColor compute alpha as (int)(255.0 * transparency), declare a ValueType result, assign Color.FromArgb(alpha, (Color)c) to it, and return it. Every scalar and string getter, from FontSize to ZOrder and the draw handler, follows the same declare, assign and return pattern.

None of this is a bug. It is noise. The casts that look meaningful are not. In the highlite setters, (Color)getTextColor(value) unboxes a Color only for it to be boxed again on assignment to the ValueType field. In the string-based setters, (ValueType)c spells out a boxing conversion that the compiler performs anyway when passing a Color to a ValueType property. The exFailed locals are assigned in the catch block and used only to read Message, so ex can be used directly.

My approach is to collapse each of these to its direct form. Getters will return the field. getTextColor and getBgColor will return the FromArgb expression. Defaults and setters will assign the Color without casts, and each catch block will build its exception from ex.Message. I am not changing the fields' types to Color, although the Color casts might tempt me to. The public properties expose ValueType, and the setters rely on the fields being nullable and on the IDisposable check. Changing the types would ripple into the interface and into callers, and that goes beyond a cleanup. The exception wrapping stays as it is in this pass, so callers still receive the same Exception type and message as now. Only the intermediate variable goes.

On edge cases, I need to confirm that dropping the casts preserves behaviour. getTextColor always returns a boxed Color, so the old (Color) unboxing could never fail, and removing it cannot hide a failure. getTextColor and getBgColor still cast their argument to Color, so a null or non-Color value passed to a highlite setter still fails in the same place. As the constructor comment says, the defaults still bypass getTextColor and getBgColor and keep full alpha until a colour property is set.

The class that aggregates the area settings gets the same treatment. Its getters lose their temporaries, and AreaComparerZorder returns a.ZOrder - b.ZOrder directly. Its dispose path currently casts each field with "as IDisposable" before disposing. That path will call Dispose directly on each non-null field, which only compiles if those members expose Dispose, so the compiler will confirm it. I should also check whether other files use the same temporary-variable style and are worth aligning.

A test should fix the observable contract. After construction, ForeColor should be Color.Black and BgColor Color.White, both at full alpha, and the highlite defaults Black and Yellow. After setForeColorHighlite with a colour name, the stored colour should have alpha equal to (int)(255.0 * textTransparency), and setBgColorHighlite should use bgTransparency in the same way. Each scalar property should return what was set. The zorder comparer should still order areas by ascending ZOrder.